The host's "click" command can only hit the first object with a given name. When several active buttons or toggles share a name, such as repeated list entries, a script cannot click a later one. Scripts need a way to say which of the same-named objects to click.

Right now Click takes only a name and resolves it with GameObject.Find. That returns a single match, so any duplicate names beyond the first are unreachable from a script. I want an optional second argument on the "click" command, a 1-based index, defaulting to 1 so existing scripts behave as before. Rather than keep leaning on GameObject.Find, I'll walk Engine.HierarchyOrder(), keep objects that are activeInHierarchy with an exact name match, skip n−1 and take the first. That gives a defined, repeatable order, which an index needs. I should check that HierarchyOrder really yields objects in the order a script author would count them.

Edge cases: if n is larger than the match count, the lookup should end in null and print the existing "No active button or toggle named" message, but if n is zero or negative, Skip skips nothing and the first active match is clicked. I need to confirm Skip tolerates a negative count. A non-numeric second argument makes int.Parse throw, which is probably acceptable for a script error. Tests should pin that the default still clicks the first active match, that index 2 clicks the second, that inactive objects are not counted, and that an out-of-range index prints the message.